Choosing Coserp as a lerp type makes the interpolation run backwards. It starts at the target value and ends at the start value, while every other mode goes from 0 to 1. Coserp should go from the start value to the target value like the others, easing in at the beginning. As it stands it is unusable as a drop-in easing choice.

ModifiedLerpTime remaps t in [0,1] according to the LerpType. Sinerp returns sin(t·π/2), which goes from 0 to 1 and eases out. Coserp currently returns cos(t·π/2), which gives 1 at t=0 and 0 at t=1. Any caller lerping with that remapped t therefore moves from b back to a. The doc comment even admits this ("starts at 1 and falls to 0"). Reversing the endpoints at each call site would leave a trap for the next caller, so it is better to fix the curve itself. Using 1 − cos(t·π/2) keeps the cosine shape and maps 0→0 and 1→1. It is flat at t=0 and steep at t=1, so it eases in and mirrors Sinerp. At t=0.5 it gives about 0.293.

The summary comment needs updating to describe the new behaviour and the midpoint value. Callers that relied on the reversed output probably need a look. A test should pin Coserp at t=0, 0.5 and 1 to roughly 0, 0.293 and 1, and check that it is monotonic increasing.